The system-information gathering code is hard to read because many names don't say what they hold. Several product-detection routines keep their regex result in a variable called `z`. The theme lookup does the same. The User Account Control lookup reuses a node name that mentions "Theme". The PostgreSQL check loops over `str` and `str1`. The Agilent IO library version method is misspelled "Lirary". I want these names to describe what they hold, with typos fixed. The gathered output must stay exactly the same, so the code is easier to review and maintain.

Each registry-based product check has the same shape: the VC++ redistributable, the VS2010 Tools for Office runtime, the Agilent IQT/SV tool, ICP-MS MassHunter and the MassHunter online help video. It declares `Match z = null` and walks the config's RegInfo nodes and the uninstall subkeys. It runs `Regex.Match` against each display-name value and breaks out when `z.Success` is true. At the end, `z != null && z.Success` decides whether "m_Installed" is added to the collection. The logic is fine, but `z` tells a reader nothing. That matters most in the IQT/SV method, where the same variable is overwritten by a second pattern. Naming it `productMatch` makes each break condition read as what it is: a product name was found.

Other names mislead rather than just say nothing. In the UAC method, the node is `XmlNodeOfTheme`, although it comes from the `UserAccountControl` group. It was probably copied from the theme method, and it invites someone to edit the wrong thing. I'll call it `XmlNodeOfUAC`. In the theme method, the local `z` becomes `themeMatch`, since it holds the `\w+\.theme$` match whose value goes into `sLastWord`. In the PostgreSQL check, the nested loops over `str` and `str1` become `subkeyName` and `valueName`. That makes the comparison against `sValue` read as a value-name comparison.

The call `GetAgilentIOLiraryVersion()` becomes `GetAgilentIOLibraryVersion()`. The method definition has to be renamed with it. I still need to look for where it is declared and whether anything else calls it, so the build stays consistent. The same cleanup runs through sibling files. `HasKeyInNameVauleCollection` gets its spelling fixed at its definition and call site. In the Oracle version code, `versionInfoFullPath` and `oracleAutoStartKeys` become `oracleFileVersion` and `oracleVersionParts`, because they hold a file version string and its split parts. In the BITS manager method, `bitIsAPIStatus` becomes `bitsManagerStatus`.

I'm only renaming, not folding the five near-identical product checks into one helper that takes a pattern list. A shared helper is the obvious next step. However, the methods differ in small ways. The online-help-video method nests one level less, and the IQT/SV method tries two patterns in order. Merging them would change control flow, and a mechanical rename is easy to verify line by line. Keeping behavior fixed here also means any later refactor starts from readable code.

Edge cases are about not breaking semantics by accident. Each `productMatch` must still be declared outside the try block and start as null. The final check must keep its null guard, because a comment says the variable stays null when no node matched the OS type. In IQT/SV, "Agilent Installation Qualification Tool" must still be tried before "Agilent Software Verification Tool" on each subkey. Every occurrence has to be renamed, including the comment that refers to the variable by name. Otherwise the comment describes a variable that no longer exists.

A test should pin down that output is unchanged. Given fixed registry contents, each of these checks should add the same name/value pairs as before: "VC++RedistributableModules", "VS2010ToolsForOfficeRuntime", "AgilentIQTSV", "ICPMSMassHunter" and "MassHunterOnlineHelpVideo". The cases to cover are installed, not installed, and no OS-matching node. Further cases are the theme's last word for a path like "C:\Windows\Resources\Themes\aero.theme", the UAC value, PostgreSQL detection, and that the Agilent IO library version still appears after the method rename.